Several local names and one helper in the game scene script are hard to read. The level-parsing loops call their split arrays `mettaStrArr` and `detaStr`. The random-walk helper is abbreviated as `RevSameIndexFromNeighborLst`. The neighbor search uses a flag named `notI_J` that is true exactly when the cell is the center, so the condition reads as a double negative. Anyone tracing the word/format parsing or the grid walk has to decode these names before they can reason about the logic. Please rename them to say what they hold or do. Behavior must not change at all.

Right now the level loader reads the line for `currLevel` and splits it on commas into `mettaStrArr`. Each piece is then split on '-' into `detaStr`: index 0 goes to `_lst` and index 1 goes to `_formatLst`. The text-asset reader further down splits each line into another `mettaStrArr` and copies its entries into `strLst`. The walk builder gets the neighbors of the current cell and passes them to `RevSameIndexFromNeighborLst`, which drops in place any neighbor already in the walk. `GetNeighbors` loops a and b over the 3x3 window around (i, j). It sets `notI_J = a == i && b == j` and adds the cell only when `!notI_J`. That flag means "this is the center", so its name says the opposite of its value. None of this is broken, but every one of these names slows down the reader.

I'll rename only by meaning. The comma-split arrays become `entryStrArr`, because the comment above already calls each comma-separated piece an entry of the form word-format. The dash-split array becomes `wordFormat`, which matches what its two slots hold. `notI_J` becomes `isCenter`. The condition `inRow && inCol && !isCenter` then reads the way it works: same boolean, same negation, only the name differs. The helper becomes `RemoveSameIndexFromNeighborLst`, and I update its one call site in the walk loop at the same time.

I could also invert the flag so that the condition has no negation. That would touch logic, though, and I want this to be purely mechanical. I'm also leaving the underscore-prefixed parameters and the unused `strLst` in the loader alone, to keep the scope tight. The existing comments about IndexOutOfRangeException on a missing '-' or a level past the file's line count still hold, because the indexing doesn't change. The in-place removal comment on the helper stays accurate too.

The file may not be the only thing that refers to the helper. I still need to search the project for `RevSameIndexFromNeighborLst`, including any string-based references such as SendMessage or Invoke, before renaming it. The other names are locals, so they can't leak out. There's nothing new for a test to pin down beyond confirming that behavior is identical. A level line parses into the same words and formats as before, `GetNeighbors` still leaves out the center and out-of-range cells, and the walk still never revisits a cell.